The client price policy screen (tgppoliticap) lets a user type a new product line on the blank row of its editable grid, with a discount basis and a value, and confirm with Enter. That line must end up in gpPolP for the client, carrying the basis, the value and the code of the user who typed it. Today this path does not reliably end with that row saved, and no test guards it. It matters because price policies drive what each client is charged. A regression here would silently lose pricing agreements.

The test class already drives real screens through the Screen helper and checks the database with Scalar. The fuel nozzle test just above it is one example. Nothing exercises the price policy grid, though. Its save path is the one I care about, where a line typed on the blank row at the bottom of the grid is inserted on confirm. Whatever else I adjust in the screen or the harness to make that path work, I want a test that pins the behaviour from the user's side.

I will drive the actual DataGridView instead of setting the screen's variables directly. The blank-line insert is probably triggered by the grid's own edit and validation events, so setting variables could pass while the real keyboard path stays broken. For each cell I set CurrentCell on row 0, call BeginEdit, write into EditingControl.Text, and call EndEdit. Then I dispatch bttBtn_enter and clean up. Columns 0, 3 and 4 should be product, discount basis and value. I still need to check that index against the grid definition, since hidden or description columns can shift it.

The setup has to satisfy the screen's preconditions. I run pglobal with user 7 so the session user is known, and I expect gpPusr to come out as 7. I insert a gpPol header for client 40 and an mpro row for GASOLINA, so the product lookup succeeds and probably supplies a price. The screen is gated by the "POLITICA" object, so it gets a GOBJS row and an RGOBJ grant for user 7 with gObjUnivel 3. Without that grant the grid may open read-only, and the test would fail for the wrong reason.

The assertion joins three scalars and expects "2|5|7". That covers the basis in gpPHano for client 40 and product GASOLINA, the value in gpPprven, and the user in gpPusr. The value typed as "5.00" should read back as 5, which also checks that the decimal text is parsed and stored as a number. Filtering the first query by product makes sure the row belongs to the product I typed.